The plant components build their validation errors with bare numeric codes. Two repeat across many classes: 2029 when a related record, such as the Asset or ComponentType, is not effective, and 28011 when a value cannot be converted to a field's type. A reader cannot tell what 2029 or 28011 means without looking elsewhere. A typo in one copy would quietly send the wrong code to callers. These call sites should refer to the codes by meaningful names. Callers and the UI must receive exactly the same numbers, severities and messages as today.

Right now this component class builds its `Result` objects with literal integers. In the effective-date checks, if `COMPKEY` is dirty and the loaded `Asset` is not effective, it adds a `Result(2029, ResultSeverity.SuppressEvent, ...)` with the localized "Component_ErrorNotEffective" message. The `CODE` check against `ComponentType` does the same. In the property-setting switch, the cases for ADDBY, ADDDTTM, CODE, COMPKEY, MODBY and MODDTTM fall through to `Result(28011, ResultSeverity.ReturnUIError, ...)` when the incoming value cannot be converted. The message is "Component_ErrorInvalidValue" with the field name, the target type string and the value.

The problem is not behaviour. It is that the same two magic numbers sit in many places across several sibling classes in `Welririx.AssetManagement.Plant`. The resource key already names each condition, but the code number beside it does not. Nothing ties the 2029 in one class to the 2029 in another. If someone mistypes one, nothing catches it, and whoever consumes result numbers gets an unexpected code.

My plan is to replace each literal with a named member, `ResultNumber.Component_ErrorNotEffective` and `ResultNumber.Component_ErrorInvalidValue`. The member names match the resource keys already passed to `LoadLocalString`, so code and message read as a pair. I could add a private constant in each class instead, but that just moves the duplication around. A single shared definition is the point. I still need to confirm that `ResultNumber` carries these two members with the values 2029 and 28011, or add them if it does not. I also need to check how the `Result` constructor takes the number. If `ResultNumber` is an enum and the constructor only accepts an int, the call sites will not compile without an overload or a cast. Which of those applies needs a look before I touch the call sites.

I am deliberately not changing anything else on these lines. The severities stay exactly as they are: `SuppressEvent` and `ReturnUIError` here, while the sibling classes use `Error` or `Debug` for the same codes. Whether those differences are right is a separate question, and mixing it into a renaming change would make this harder to review. The `LoadLocalString` arguments, the conditions (`IsDirty`, `IsEffective`, `IsLoaded`) and the branch structure also stay the same.

The same replacement has to go into every sibling class that uses these codes. That includes the ones checking `InspectionType` and `COMPTYPE`/`INSPTYPEKEY`, so that no bare 2029 or 28011 remains in the plant components. A search for both literals across the project will tell me whether I have them all. It should also show whether any other code compares result numbers against these literals and ought to use the names too.

A test should pin down that nothing observable changes. Setting a non-convertible value on each of the six fields should still produce number 28011 with the same severity and message. Making `Asset` or `ComponentType` non-effective and loaded, with the matching key dirty, should still yield 2029 with `SuppressEvent`. A small assertion that the two named members equal 2029 and 28011 guards against anyone renumbering them later.